The formula screen's snapshot comparison dialog and the optimization parametrics wizard both need the translated consolidated material constraint types. The formula view model reaches this lookup through a `TranslatedEnumTracker` reference that it should no longer use directly. The lookup needs to come from the formula's translated-enum helper instead, so that both features keep getting their constraint type labels.

Right now the formula view model calls `TranslatedEnumTracker.GetTranslatedConsolidatedMaterialConstraintTypes(Controller.TranslatedEnumHelper.Token)` in two places. One is where it builds the `SnapshotComparisonDialogViewModel`. The other is where it calls `ParametricsHelper.ShowOptimizationParametricsWizard` after refocusing the last grid. The tracker is now reachable through `FormulaTranslatedEnumHelper`, so both calls should go through `FormulaTranslatedEnumHelper.TranslatedEnumTracker`. The token argument stays `Controller.TranslatedEnumHelper.Token`, so the token passed in does not change.

I am only changing the receiver of the call. I will not move the lookup into a new helper method, because both call sites are one-liners, and keeping the same method and arguments keeps the returned list exactly as it was. Other files also change along with this, so I still need to check whether this class has any other direct uses of `TranslatedEnumTracker` that must be updated the same way. A test should pin down that both the comparison dialog and the wizard still receive a populated, translated list of consolidated constraint types.